When the game is torn down, for example on logging in to another account, the cloud autosave keeps running and can save from a game that has ended. The autosave should end with its game. The Google Play goods-buying request should also be available from the cloud service like the others.

Today Init starts the autosave through RunAutosave, and its handle is kept in _autosaveCoroutine. Nothing ever stops it. Other services are gaining IDestroyable so that a session can be torn down, but CloudLoadSaveService is not one of them, so its coroutine outlives the game. A login to another account then probably runs two autosaves, and the old one may write the old player's data. I'll make the class IDestroyable and have Destroy call Timing.KillCoroutines on the stored handle. The next Init starts a fresh autosave. OnAppPause is the wrong place for this, because a pause is temporary and the game goes on after it.

An edge case still needs a look: whether killing a handle that was never started, or was already killed, is harmless in Timing. I also need to confirm that the teardown actually calls Destroy on this service. Separately, I'll register GooglePlayBuyGoodsRequest next to ForceFeaturesRequest, so callers can get it through GetRequest like the other requests. A test should check that no autosave fires after Destroy, and that exactly one runs after a new Init.